The FX, map and image-detail loaders in Player.Loader name their generic base loader and the storage singleton through fixed namespace paths, which probably no longer resolve to where those types now live. The player project should build, and its loaders should be testable, against those types' current location.

Today TFXLoader derives from Client.Loader.TGenericLoader and sends its TMessageGetFX through Storage.TStorageSingleton.GetSingleton().SendDataAsync. TMapLoader and TImageDetailLoader do the same. These fixed prefixes probably no longer point to where the base loader and the singleton live, so they have to go. The cache-element and listener type arguments, such as Client.Loader.TFXCacheElement and Client.Loader.IOnFXLoaded, can keep their Client.Loader prefix. I'd rather drop only the stale prefixes and let the file's using directives resolve TGenericLoader and TStorageSingleton than hard-code a new full path. That keeps the three loaders alike and survives another move.

I have to check that a bare TGenericLoader or TStorageSingleton isn't ambiguous between two imported namespaces. I also need to look at each loader's using directives and at any other loaders with the same prefixes. A test should build TImageDetailLoader and friends, fire the load path with a query queue that keeps queries, and check that the listener is called.